The redemption tests each carry their own private helper for finding a stored ticket line by id. The helper flattens every ticket's lines in the store's "Tickets" array and picks the one with the matching TicketLinesId. Other test files probably need the same lookup and would end up copying it. The fake store should offer this lookup itself, so every test reads and changes a stored ticket line the same way. The tests should keep checking exactly the same things.

Today this test class ends with a private static helper, Line(harness, id). It takes harness.Store.Array("Tickets"), flattens each ticket's "Lines" array with SelectMany, and returns the single node whose TicketLinesId equals the id. The tests use it to assert StatusCode and RedemptionCashier after a redeem. They also use it to read the Overrides array and its DisplayedError. In one place they set StatusCode to "U" on line 101 before a redeem, to simulate a line used by someone else. That write only works if the helper returns the live JsonNode inside the store, not a copy.

The helper knows how the store lays out its data, so it belongs on the store. I'll move it there as a method taking the line id, StoredLine, and replace every call here with harness.Store.StoredLine(id). A shared test base class would also work, but the lookup depends on the store's shape, not on the harness. Putting it on Store also lets other test files use it without going through a Harness. The new method has to keep the helper's behavior exactly. It must use Single, so a missing or duplicated id still throws instead of returning null. It must also return the stored node itself, so the write to StatusCode still reaches the store.

Every current use of Line needs the same replacement, and I should probably search the other test files for similar copies of the lookup. No new test is needed. The existing asserts already cover the lookup: line 102 still has a null StatusCode, and the "Conflict:Ticket line already used" error only appears if the write to line 101 reaches the store.